Loading the schemas for a form template opens the manifest and every schema file in the template package and never closes those streams. The handles stay open until garbage collection. Each opened package stream should be released once it has been read.

Right now the method loads manifest.xsf into an XmlDocument straight from the stream that formHost.Template.OpenFileFromPackage returns, and nobody disposes that stream. Then, for each entry from GetSchemaList, it wraps a fresh package stream in XmlReader.Create and stores the reader in result. The reader and its stream stay open. The manifest is fully loaded by XmlDocument.Load, so disposing its stream right after loading is simple. I'll wrap it in a using block rather than calling Close by hand, so it is also released if Load throws.

The schema loop is harder. If I put both the stream and the XmlReader in using blocks, each reader stored in the dictionary is disposed as soon as its iteration ends. Callers would then get readers that are already closed. I still need to look at how callers use these readers, for example whether they only check the keys. A test should open a template with several schemas and pin down two things: that every package stream is closed when the method returns, and that the returned readers can still be read. If they can't, the schemas need to be read into memory before the streams are disposed.